The selection dialogs for articles and for contractors each build their list rows with the same four lines: text, id, second-column text and tag. This copy-paste drifts easily. Row creation should live once in the shared base selection form so new pickers stay consistent.

Today the base form in SelroTro.Ogolne owns lvLista and exposes WybranyObiekt, which reads the Tag of the first selected item. Each derived picker fills the list itself. The article picker adds PrefiksIndeks as the row text, sets Id to Art_id, puts Nazwa into SubItems[1] and stores the object in Tag. The contractor picker does the same with Nazwa, Kontr_id and Skrot. WybranyObiekt depends on Tag being set, so a subclass that forgot it would break selection. That contract belongs in the base class.

I'll add a protected helper that takes the object, its id and the two column texts, and replace both loops with calls to it. An overridable per-object hook would also work, but the two types share no common interface for id or columns, so passing explicit values is simpler. The helper still writes SubItems[1], so it assumes the subclass has defined a second column first. A test should check that each row carries the right Id, both texts and a Tag that WybranyObiekt returns.